The import filter still talks about "forms" in its class and method names, while the rest of the data model says "record types". This mismatch makes the import code harder to read and to search. The class and its method should be named after record types.

The filter in Galsanex.Data.Import is called ImportableFormFilter. Its main method, FindSelectableFormsForImport, returns IReadOnlyList<RecordType> and takes RecordType parameters for parent and origin, so "form" is a leftover name. I want ImportableRecordTypeFilter and FindSelectableRecordTypesForImport, so the names match the types they handle. A type alias or a forwarding wrapper would keep the old names alive. In this codebase a plain rename is cleaner, because the callers are probably all internal.

Behaviour does not change: the constructor still takes IDataStorage and ILogger with the same null checks, and the query logic for parent and origin combinations stays untouched. The XML summary still says "forms", and that probably should be reworded too. Every construction site, DI registration and caller of the method needs updating, and so do any tests that name the old class. The existing tests on which record types are selectable should still pass under the new names.